Enumerating the same FenlalioReceiptAttachmentUpdateTable instance more than once gives the second pass row indexes that continue from where the first left off. Each enumeration should number its rows from zero, so that a re-enumerated table produces the same RowIdx values as the first pass.

The class implements IEnumerable<SqlDataRecord> and builds a record per attachment, tagging each with a RowIdx column. The position comes from `counter`, which is an instance field initialised once to zero and never reset. Its doc comment says this is deliberate, so that a second enumeration keeps numbering instead of restarting. That is the behaviour we no longer want. If the table-valued parameter is enumerated again, for example on a retry or a second execution with the same object, RowIdx starts at the previous count. Anything on the SQL side that relies on zero-based positions then breaks.

The smallest fix is to set `counter = 0` just before the foreach over `this` and to rewrite the field's comment so it describes the reset. I could make it a local inside the iterator instead, but resetting keeps the field and any other use of it untouched. Still, two interleaved enumerators on one instance would share the field. A test should enumerate one instance twice and check that both passes yield RowIdx values 0 through n-1.